Saving a license edit is fragile. If the form posts no aircraft type rating, competency check or recurrent type rows, the save throws instead of just skipping that section. When a rejected document is resubmitted without choosing a new file, its stored name, data, extension and size are overwritten with whatever the form sent back. When a new file is uploaded, its extension and size are not updated. And if the database save fails, the user is sent home as though it worked. Edits should tolerate missing sections, keep stored documents intact, and report failed saves.

The edit action walks several child collections on the posted model. The medical list is already checked for null. The aircraft type rating, competency check and recurrent type of aircraft lists are enumerated directly. The model binder probably leaves a collection null when no rows for it are posted, so a section the user left empty makes the foreach throw. The existing comment treats "always post these lists" as a rule the view has to follow. I would rather have the action handle an absent list the same way it already handles the medical one.

For these three sections I'll wrap each foreach in a null check on the posted list. I'm not replacing null with an empty list or changing the binding. Skipping the loop keeps every stored row unchanged, which is what "nothing posted for this section" should mean. Each loop already checks whether the stored copy contains the posted id, and that check stays as it is. I'll update the comment so it says the lists are skipped when they are not posted.

The document block is where the data actually gets damaged. For a stored document whose is_satisfied is false, the code fetches the request file for that index. If file is not null, it copies FileName and reads ContentLength bytes. Then, with or without a new file, it writes name, extension, data and size from the posted view model onto the database row. Without a new upload, those posted values are whatever the form round-tripped, which is probably empty for the binary data. Even with an upload, extension and size come from the stale posted model. A file input left blank also usually arrives as a non-null entry with an empty FileName. So a null check alone is not enough: that case would store an empty name and zero bytes.

In the document block I'll treat a file as new only when it is non-null and has a non-empty FileName. In that case I'll also take the extension from Path.GetExtension(file.FileName) and the size from ContentLength. The four database fields get assigned only under that same condition. When no new file arrives, the row keeps its stored name, data, extension and size. The row's updated_by and updated_date are still set either way. One edge case remains: a genuine 0-byte upload with a real filename still counts as a new file and stores empty data, as the existing reader comment notes. I'll leave that behaviour as it is.

The final save catches any exception, puts the message in pErrMsg and falls through to the redirect home. A failed save then looks like a success. I'll return RedirectToAction to "InternalError" on "Error" from inside the catch. That action probably exists already, but I still need to confirm it. pErrMsg stays only as a local for now, and I'll reword the comment to match.

Tests should cover four cases. First, a post with each of the three lists missing saves without throwing and leaves the existing child rows unchanged. Second, an unsatisfied document with no file, or an empty-named file, keeps its stored name, extension, data and size while updated_by and updated_date change. Third, a real upload replaces all four fields, with the extension and size taken from the file. Fourth, a save that throws ends at the InternalError action rather than home.